Client code reaches game-UI helpers such as the fade-to-black call and the client faction lookup through `Cf`, a name that is unclear and says nothing about its role. Callers should go through a clearly named game-UI entry point, so the code reads plainly and one name is used everywhere.

In `UserTransferClient`, StartDeploying fades the screen with `Cf.FadeToBlack(true)` after setting the input context to None. The change-map debug command reads the player's faction with `Cf.GetFactionClient()` so that it keeps faction-specific modes only for that faction. Nothing about either behaviour is wrong. The problem is the name `Cf`, which hides that these are UI-layer helpers. I'm pointing these calls at `IGameUI` with the same method names and arguments, so the fade, the faction filter and the empty-result path that sends nothing all behave as before.

A partial rename would leave two names for the same helpers, so every other `Cf.` caller moves too: the garage, the profile, the scorebars, the tutorial loading screen and the connector RPCs, plus files beyond those. I keep overloads intact, since some callers pass null and others pass no argument. Before finishing I still need to grep the project for any remaining `Cf.` references. There is no behaviour to test beyond a clean compile and a smoke run in which deploying fades to black and the faction lookup returns the same value.